Stopping the server while a trigger task is waiting for its next scheduled run does not work properly. With a long schedule such as every hour, the stop can hang until the next run is due, or the thread ends without raising on_stop and without its Stopping cleanup. A stop asked for just after the tasks start can also be lost. A stop should end a sleeping task within a few seconds and still run the task's on_stop handlers and cleanup. A stop requested straight after start must also be honoured, so that the server shuts down promptly.

RequestStop sets mbStopRequested and calls moThread.Interrupt only when moThread.ThreadState equals WaitSleepJoin exactly. ThreadState is a flags value. A background thread reports WaitSleepJoin together with Background, so the equality never holds and the sleeping thread is not woken. The worker thread is probably marked background where it is created, so I'll confirm that. Either way, the test should mask the state with And and compare against WaitSleepJoin, so that it works whatever other flags are set.

When the interrupt does land, the ThreadInterruptedException thrown by Threading.Thread.Sleep escapes into ThreadMain's outer Catch. The existing comment admits this: on that path on_stop and Stopping are skipped. I'll wrap just the Sleep call in a Try that catches ThreadInterruptedException and swallows it. The loop then goes round again, sees mbStopRequested, and leaves through the normal stop path that raises on_stop and runs Stopping. I prefer that to adding stop handling inside the outer Catch, because that would duplicate the shutdown logic and blur real errors with deliberate stops. The catch is narrow, so real faults still reach the outer handler.

The third problem is ordering. ThreadMain sets mbStopRequested to False only after ExecuteMethodInfo.Invoke and Raise_Event(on_start) have run. A RequestStop that arrives during that window is overwritten and forgotten. Resetting the flag in StartThread, before the thread object is even created, means any later RequestStop sticks. ThreadMain must then not clear it again, so the reset there goes away. One edge remains: an interrupt can arrive while the thread is waiting somewhere other than that Sleep, such as during Start. That case still reaches the outer Catch, so it probably needs a look.

The tests should drive gfTaskManager with a workload whose trigger is scheduled EVERY 1h and has an on_stop action that appends a line. After the first run, StopServer should return within a few seconds. The status should be Stopped, and the output file should hold "run" then "stopped". Starting again and stopping at once should also finish quickly, which covers the lost-flag case.